The France level scene that the job tests load does not play out like the real level. The music is a fixed 31-second clip whatever the chart, so the level ends at the wrong moment, and Normal and Hard cannot differ. The chart clips run a second past their last event. The stage's dancer never plays a sound, and the camera setup does not match the real scene. The GUI's maximum scores are also off, so score-based results come out wrong. Make the built scene faithful so the level-flow tests check real behaviour.

Today `Level` builds the note emitter object, gives its audio source a clip named after the stage with a hard-coded length of 31 seconds, and only then works out from the Difficulty preference whether the synchronizer follows "HardMusicEvents" or "NormalMusicEvents". `Chart` loads each chart's events from its text file and makes a clip whose length is the latest event time plus one second. So the music's length has nothing to do with the chart being played. Anything that waits for the music to finish, which is probably how the level decides it is over, fires at a fixed time instead of when the notes run out. The extra second in the chart clip adds a gap after the last release.

I want the music clip's length to come from the chart actually chosen. That means reading `go.animation[sync.noteEmitterAnimationName].length`, so the clip can only be made after the synchronizer's animation name is set. I move it below that line and drop the extra second in `Chart`, so the clip ends on its last event. One edge case needs care: an event sitting exactly at the clip's end has to fire. That depends on how the animation samples its last frame, so I want a test that reaches the end of a level and sees the final note released. I also share `go.audio` between the synchronizer and the emitter in one assignment, since both must point at the same source.

The stage's NPC is an Animation and a MeshRenderer with no clip. The stage animation calls it by name, so nothing observable happens when it plays. I give it an `AnimationSFXPlayer` and a one-second "Dance" clip with a `playSound` event at 0.5 seconds, so playing it leaves a sound line in the log that a test can count. The comment should also say that the camera starts outside its bounds, since that is the situation the bounds logic must handle.

The GUI's `maxNormalScore` and `maxHardScore` go down to 25000 and 45000. These probably feed the star rating or accuracy on the win and lose popups, so the new numbers need to match what the level's charts can actually reach. Otherwise a perfect run would never show full marks. I should check where GameGUI reads them before relying on that.

For the cameras, the small `Cam` helper always needed a tag set afterwards for the main one, and `Level` then added an AudioSource to it. I fold the main-camera case into a `MainCamera(params Type[] more)` that makes "Main Camera" with Camera first plus any extra components, and tags it. Extra components then exist from creation rather than being added afterwards. The GUI camera is made directly with `Blank.Make`. The one-use `Wire` helper for the play/pause button is not worth keeping, so I set `scriptWithMethodToInvoke` and `methodToInvoke` inline. `Button` stays as it is.

Tests should pin down a few things: the versus scene's sounds and hand-off to the level, a keypress in the Perfect zone scoring 150, a wrong key lowering the advantage by 0.02, and a held long note adding per-tick points. They should also check that the bonus note appears and scores, and that the level ends when the chosen chart ends, for both difficulties. The dancer's sound event should show in the log when the stage animation triggers it.